The system-mute part of the config builder no longer matches the current vocabulary for control inputs and amplifier failover. It still checks the old event type for system mute, the old redundant failover mode, and the old digital input active states and control input modes. As a result it is out of step with the enums the rest of the config code now uses. The wanted outcome is that system-mute inputs on VO4 devices and on device control inputs are found, counted and given a mode under the current names, including the primary/secondary pair case, so the project builds and produces the right configuration.

Today the system-mute code does three things. For each VO4 it counts inputs whose LogicEventType is ApplySystemMute. When FailoverMode is Redundant, it treats a system mute found on one unit of the pair as if it were on both. For each matching digital input it switches on ActiveState and adds a ControlInputModes value to assignedSystemMuteInputModes: RisingEdge, FallingEdge, Switch and ActiveHigh map to CloseMomentary, OpenMomentary, Switch and ActiveHigh. Any other state is counted but adds no mode. The device control input loop checks the same ApplySystemMute type.

The enums these names come from have probably moved to a new naming scheme. Neighbouring config and panel code already uses LogicInputEventType.PageCode, DigitalControlInputThresholdLevels.TTL and ContactClosure, and active states such as High, Low, ToggleHigh and ToggleLow. This code still names members that no longer line up. I will move it onto the current members: LogicInputEventType.SystemMute in both loops and AmplifierFailoverMode.One2One for the paired case. The active-state switch becomes ToggleHigh, ToggleLow, Low and High, mapping to ModeUpActiveHigh, ModeUpActiveLow, ModeDownActiveHigh and BistableActiveHigh. I am pairing each old case with the current name that fills the same role, not redesigning the switch. The counting, the fall-through for unlisted states and the pair handling keep their existing shape.

This is not a one-for-one mechanical rename. The new state names describe behaviour in different terms, so I need to check each pairing against how the firmware reads these modes. In particular, Low mapping to an ActiveHigh mode looks odd and needs a look. I should also confirm that One2One really is the mode meaning a primary/secondary pair. Otherwise the "treat as on both" logic fires on the wrong devices.

Other call sites that still use the old member names need the same update, probably in the panel and extraction code. Tests should pin down four things. Each listed active state yields exactly its expected mode. An unlisted state increments the count but adds no mode. A system mute on one unit of a One2One pair is reflected on both units. Inputs with other event types are ignored.